When a list entry has a distance, its address shows up squeezed into the same row as the name and distance instead of on its own line beneath the name. Entries should lay out the same way whether or not a distance exists: name (plus distance) on top, address below.

In the distance branch I hold on to the outer vertical stack's `Children` collection as `dsView`, then reassign `ret` to a new horizontal row holding `lb` and the distance label, and add that row into `dsView`. After the branch, `ret` is still the horizontal row. So `lb2`, the address, is appended to that row next to the distance. Then `stackLayout.Children.Add(ret)` adds the row itself, which is already a child of the outer stack. The outer vertical stack is probably never attached to `stackLayout` at all, and the row ends up with two parents.

The simplest fix is to keep a reference to the outer stack itself rather than its `Children`, add the row through `dsView.Children`, and restore `ret = dsView` when the branch ends. After that, `ret` is the vertical stack in both paths, so the shared tail puts `lb2` under the name, and the right container is added to `stackLayout`. The comment needs to match. A test should check that an entry with a distance yields a vertical stack whose children are the horizontal name row followed by the address label. It should also check that the entry without a distance is unchanged.